The Ethernet/IP fieldbus type is spelled differently across the communication process manager. One part of the code uses `FieldbusType.Ethernet_IP`, another uses `FieldbusType.EtherNetIp`, and the rest of the project is settling on a single name. While these names disagree, the code doesn't build cleanly. It is also unclear whether every Ethernet/IP check refers to the same enum value. I want one consistent spelling, `EtherNetIP`, used wherever the Ethernet/IP fieldbus is tested or constructed, so Ethernet/IP tables keep their checksum, version/type and data-request handling.

In this file, every Ethernet/IP decision compares against `DataExTableInfo.FieldbusType.Ethernet_IP`. These include the switch case that casts the table's info to an `EIPInfo`, the per-byte adjustment of `beginWord`, and the `beginningWord` assignment on the data request. The two "Ethernet/IP" regions that build the version/type request and the read request use it too. In a sibling file, the all-fieldbus list and two switch statements use `FieldbusType.EtherNetIp` instead. Both files are moving to `EtherNetIP`, so the enum member is probably being renamed to that spelling elsewhere. Every reference has to follow it, or the project won't compile.

I could add aliases in the enum so the old spellings keep working. That would leave three names for one value and keep the confusion that caused the problem, so I'd rather rename every use. The references are all plain member accesses in `==` comparisons, `case` labels and one constructor argument, so the rename doesn't change which branches run. The same comparisons run in the same places against what should be the same underlying value. I should still check whether the enum has explicit numeric values, and whether anything stores or parses the member by name, such as serialized settings or `Enum.Parse`. A rename would change the string form even though the number stays the same.

The comments here still say "Ethernet_IP" in prose. They describe the protocol, not the identifier, so I can leave them, though touching them up later for consistency would be harmless. Beyond the two files I'm editing, I still need to search the whole solution for both old spellings. That includes UI code, any `Fieldbus.ToString()` comparisons and tests, so no stray reference is left behind.

A test should build a `DataExTableInfo` with `FieldbusType.EtherNetIP` and check three things. It should reach the `EIPInfo` path rather than the default one. The version/type request should be built for it. The `MaxIOConnections` setup in the sibling file should still handle it like before.